The app's home menu has been regrouped. Bills, usage and mobile payments now sit under "računi in poraba". Packages and options sit under "paketi in opcije". Billing settings, profile settings, privacy and general settings sit under "nastavitve". The UI job tests still tap the old top-level rows such as "računi" or "nastavitve plačevanja" straight after login, so they can no longer reach their screens and fail before they test anything. The tests need to open the right group first so they reach their screens through the new layout again.

Right now the private helper Home(user, password, menu) starts an AppSession, logs in, and, if menu is not null, does a single TapWhen on that row. Every billing test relies on that one tap to land on its screen: "računi" for the invoice and payment tests, "nastavitve plačevanja" for the bill type and SEPA tests. Because those rows now live inside a parent group, the single tap waits for a row that the home screen no longer shows. The other helper, which switches the active subscriber to "041111333", has the same problem: after Settle it taps "računi" directly.

I could hard-code the parent tap inside Home, but the parent is not the same for every test: "računi in poraba" for bills, "nastavitve" for billing settings, and "paketi in opcije" in the sibling usage test file. A path is more honest than a guessed parent. So I change the last parameter to params string[] menu and tap each row in order with TapWhen. Every call site keeps its shape and just lists the route, for example "računi in poraba", "računi". The subscriber-switch helper gains an explicit "računi in poraba" tap before "računi". I keep the null tolerance as menu ?? new string[0]. A caller passing null explicitly still gets a bare logged-in session. With params, no menu arguments gives an empty array, which means no taps.

Each step uses TapWhen, which presumably waits for the row to appear. So the second tap should survive the animation into the sub-menu, but the per-step timeout now applies twice. I should check that TapWhen waits long enough for a group to open. The same Home signature and loop change has to be mirrored in the usage and packages test file, which keeps its own copy of Home. The profile and settings tests use app.Tap and a different Home(), so each of those needs its own "nastavitve" tap. The terms flow also needs a "računi in poraba" tap before "računi".

Nothing new needs asserting. The existing assertions, like the "36,39 €" amount or the paid status, already prove that the navigation reached the right screen. Running the whole suite against the new menu is what confirms that every route is correct.